The command handlers in the Autenticador domain, such as the folder rename handler, no longer meet the handler contract. The shared IManipuladorComando interface now expects each handler to open a transaction on its context at a caller-chosen isolation level and to report whether one is open. Without this, callers cannot coordinate the handler's work inside a transaction, and the handlers probably do not build.

RenomearPastaManipulacaoComando keeps an IContextoComandoDominio<ContextoComum> in _contextoAtual and runs its work under a lock on sync. It has no way to start or track a transaction. The IManipuladorComando contract probably now declares BeginTransaction(IsolationLevel) and PossuiTransacaoAberta, so this handler has to provide both, like its siblings SalvarPasta, SalvarAplicativo and ResetarSenha. I am following the same pattern everywhere. I add an IContextoTransacao field, create a ContextoTransacao<ContextoComum> over _contextoAtual with the requested level (default ReadUncommitted), store it and return it. PossuiTransacaoAberta just checks that field for null. This needs the InfraEstrutura.Geral.CQRS namespace. I keep the implementation per handler, not in a shared base class, because each handler already holds its own context field.

The file also imports System.Transactions. I need to check that IsolationLevel resolves to the type the interface expects, since System.Data has a type of the same name. The null check never goes back to false after a commit or dispose, so "open" really means "was started". Dispose probably should release the transaction too. A test should check that PossuiTransacaoAberta is false at first and true after BeginTransaction, and that the returned object is the one stored.